When a recompiled routine returns through a popped address, it hands control to an indirect jump to that address. If that jump comes back, the routine then updates the CPSR Thumb bit. Today it takes that bit from bit 0 of R14, not from the return address that was actually jumped to. Because R14 can differ from the popped target, the CPU can be left in the wrong instruction state after the return. The Thumb bit should follow bit 0 of the address the routine is really returning to.

In the three return paths of this function, each pops a return address into a local: return_addr, return_addr1, or return_addr2. It calls Recomp.IndirectJump with that local and then Recomp.TailJump. Only after those calls does it run ctx.WriteCPSR with a 0xFF mask. That write clears bit 5 and fills it from ctx.R14 & 1. R14 is not the register being returned through, and by this point it may hold something unrelated to the popped value. The ARM rule for a return through a popped PC is that bit 0 of the loaded address selects Thumb or ARM state. So the source of the bit is simply wrong.

The fix is to take bit 0 from the same local that was passed to IndirectJump in each path. I am not going to re-read R14, and I am not going to inspect state after the jump. The local already holds exactly the value the hardware would use. The mask, the clearing of bit 5, and the early return all stay as they are. The comment on the first path also has to describe the return address rather than R14.

The same pattern shows up in many other recompiled functions, so they need the same substitution. In one of them the popped target is scoped inside a block, and it has to be hoisted so the CPSR write can see it. A test should return through a popped address whose low bit differs from R14's low bit, then check that CPSR bit 5 matches the popped address in both directions, odd and even.